MenuCanvas is hard to read and maintain. Its menu setup method works on a dozen locals with numbered, meaningless names such as gameObject1 through gameObject12, component and component1. Nobody can tell which is the logo, the subtitle, the restart button or a mode button without tracing each GameObject.Find call. The class also carries unused usings, an empty explicit constructor, and a fade-time ternary whose branches are identical. I want the file tidied so each local says what it refers to and the dead clutter is gone. Menu layout, colours and fades must stay exactly as they are today.

The menu setup method in MenuCanvas finds scene objects by name and restyles them in place. It moves LogoHolder and "Stickman (1)" to top-centre anchors. It sets the "4 PRO" subtitle text and colour, looks up and hides the VK, Youtube and Facebook objects, and sets the version text to "v0.3.0". It also restyles Restart, the "Stickman" title, the main camera background, and the parkour and killer mode buttons, and at the end instantiates a Box_2 copy and destroys two of its children. All of this is held in locals named gameObject, gameObject1 up to gameObject12, component, component1, image and main. The name `gameObject` also shadows the inherited MonoBehaviour property, which makes the method harder to follow.

The fix is a pure rename. Each local gets a name taken from the object it is looked up by or from its role. "Stickman (1)" shows "4 PRO", so it becomes subtitle, and "Stickman" becomes title. The others become vkButton, youtubeButton, facebookButton, versionText, restartButton, mainCamera, parkourModeButton with parkourModeImage and parkourModeIcon, the matching killerMode trio, and boxCopy. I could pull the repeated anchor and pivot block into a helper, since the same four RectTransform assignments appear for the logo, subtitle and title. I am not doing that here. The goal is readability without any behaviour change, and a helper would also change the order of calls, which is more to review. Renaming keeps every call, argument and its order intact.

Beside the renames, three small things go. The usings for System and System.Runtime.CompilerServices are unused. The method still calls UnityEngine.Object.Instantiate and Destroy with the full qualifier, so dropping `using System` creates no ambiguity. The empty public constructor does nothing, because the compiler supplies the same parameterless one and Unity creates MonoBehaviours itself. The fade setup has `fadeTime = (inOrOut ? 0.3f : 0.3f)`, where both branches give the same value, and it reads plainer as just 0.3f. The doc comment already says both directions take 0.3 seconds, so it stays true.

Some behaviour depends on order, and I keep it as it is. VK, Youtube and Facebook must still be found before any SetActive(false), because GameObject.Find returns only active objects. The two Destroy calls on boxCopy still use GetChild(0) then GetChild(1). Because Destroy is deferred to the end of the frame, index 1 is still the copy's original second child. The comments on both of these stay next to the code they explain. String literals passed to Find must not change, since they are scene names and not variable names.

The same kind of cleanup is going into other scripts alongside this one. MenuLevelButton loses the same unused using and empty constructor. OutfitCanvasManager and InGameCanvasController get clearer local names. Nothing outside MenuCanvas refers to these locals, so no callers need updating. Whether any code or prefab uses MenuCanvas's constructor by reflection is unlikely, but I still need to check.

No automated test covers this visual setup. What needs checking is that the menu scene looks the same after the change. That means logo and subtitle positions, the "4 PRO" colour and size, the hidden social buttons, the version string, mode button positions at x = -130 and x = 130, and a fade of 0.3 seconds both in and out. It should also compile without new warnings.